The cysalinEstimate web form's code-behind has leftover clutter that triggers compiler or analyzer warnings. There is an unused local in the grid row-binding handler and a redundant cast when the search panel is cleared. The maintainer wants this cleaned up without changing behaviour, so that real warnings are easier to spot.

In GridView1_RowDataBound I cast sender to a GridView and store it in dgv, but the handler only works through e.Row and its DataItem. As far as this handler goes, dgv is dead code. I can drop it without touching how rows are bound. In btnSearchClear_Click the call passes (int)DefYear to DataFunc.ClearCtrlsData. That cast only makes sense as a no-op if DefYear is already an int, or if the parameter's type matches DefYear's type. Before removing it I still need to confirm DefYear's declared type and the overload set of ClearCtrlsData. If DefYear were a different numeric type or an object, taking the cast away could select a different overload or fail to compile.

The same tidy-up touches a sibling file. There, the unused return values of fun04.checkAppaly are discarded and tmpinfo gets a clearer name. checkAppaly is still called there, so any side effects it has are kept. Nothing here is meant to alter behaviour, so a build with no new warnings is the main check. A quick manual run should also confirm that the grid still binds its rows and that the search-clear button still resets the panel's controls.